HomePage's nested template classes for the My Awards list and its sale rows have opaque names (cc, cd). Readers can't tell what they build without tracing the code. Give them names that say which card or row they render, so the page is easier to maintain.

Inside HomePage, the My Awards card is built by a nested partial class called cc. It wires the sales ListView to ClearListItemSelection and MyAwardsListComponentTapped. It creates a single cd loader for the row template and passes it the parent values. cd is a RowTemplate whose Template returns root.CreateSaleRowTemplate(). The comment above cd already explains its role, but the name says nothing. The sibling classes ce, cf, cg, ch and ci have the same problem, and they get readable names at the same time (ClaimFormTemplate, SaleRowTemplate, LinksTemplate, LinkRowTemplate, EmptyTemplate). That matches the existing ManagerViewTemplate.

I'll rename cc to MyAwardsTemplate and cd to MyAwardsRowTemplate. I'm keeping the Template suffix so they line up with the other template types. This is a pure rename, so behaviour, fields and LoadDataTemplate stay the same. cc is partial, so every other part of it has to follow the rename, and probably other files in HomePage define parts of it too; those still need a check. The template dictionary that maps MyAwardsListDisplayModel must point to the new name. Since nothing functional changes, a successful compile and an unchanged My Awards card are enough to confirm it.